The tutorial and questionnaire tests assume that level 61 is where the level-scene tutorial and the questionnaire prompt show up, and that the chapter there is called Forest. Both have moved: the trigger level is now 41 and the chapter is Grove. The tests need to follow so they keep checking the behaviour players actually get.

TheTutorialOfTheLevelOpensOnTheTopLevelOnly has two cases at top level 61. One expects LevelSceneTutorialDialog after tapping btn_MainLevel. The other walks through closing dialogs, tapping Starter and then Level 2, and expects no tutorial. In the game the trigger point is now level 41, so cases anchored at 61 no longer check the first level where that tutorial appears. I am only moving the top value to 41 and keeping the same actions and expectations. I am not reworking the inputs, because the test is meant to show that the tutorial appears on the top level and stays hidden when replaying an earlier one.

The questionnaire test in SocialTests has the same dependency. It needs the cheat code changed from gotolevel61 to gotolevel41, and the chapter tap changed from Forest to Grove. The other InlineData rows (6, 13, 21) are probably not affected, but I should check that level 41 does not collide with some other tutorial hook. The tests should pin down that the dialog opens at 41 and that the Level 2 replay path still opens nothing.